Every pane test class in the test project repeats the same scaffolding. Each lays out the archives, starts the add-in, looks up its pane by index, disposes the add-in afterwards, and reads private controls off the pane through its own copy of a small helper. The Unicode scalar tests instead start the add-in inside each test, and the keyboard tests borrow a font-picking helper from the Unicode scalar test class. I want the pane test classes to share one setup so that a new pane test only states which pane and which archives it needs.

Today FlashcardsPaneTests implements IDisposable itself. Its constructor clears the archives and writes a two-word CMU dictionary holding "hello" and "world". It then creates an AddInStart and fetches the FlashcardsUserControl_Excel pane at PaneIndex.FlashcarsExcel. Dispose tears down the AddInStart, and a private Control<T> wraps Ui.Field over the pane. The sentence and keyboard test classes repeat the same fields, constructor, Dispose and Control<T>, and differ only in the pane type, the index and the archive call. The pattern is plain boilerplate that has been copied between classes, and it drifts: the Unicode scalar tests use a using block per test.

I am adding an abstract generic base class in the shared test helpers, constrained to UserControl. Its constructor takes the pane index and an Action that lays out the archives. It runs the action before starting the add-in, because the add-in probably reads the archives when it starts. It exposes Start and Pane as internal readonly fields and provides Control<T> and Dispose. Passing the archive setup as an Action lets each class hand over a method group such as Archives.Clear or Archives.All without writing any constructor body. xUnit creates a fresh class instance per test and disposes it afterwards, so this keeps the per-test isolation the old constructors had. I considered an xUnit class fixture, but that would share one add-in across the tests in a class, and these tests change sheet cells and pane state.

For the flashcards tests the one real choice is the archives. The base takes a parameterless Action, so the inline Cmu string no longer fits without a lambda. I am passing Archives.All instead, as the sentence tests do. That only holds if the full archive set still knows "hello" and "world" and still does not know "xyzzy". The GetPhoneticSymbol test depends on exactly that split, so I need to confirm it against Archives.All before relying on it. Everywhere else in the class I rename _start to Start. Cell, StartAt and the sheet writes keep their behaviour.

Several other things move along with this. The keyboard tests switch to the base class, use Pane in Click and the Refresh call, and take the font chooser from Ui instead of from UnicodeScalarPaneTests, so ChooseFont moves into Ui. The Unicode scalar tests drop their using block, derive from the base with Archives.Clear, and lose their now-unused System import. The sentence tests follow the same pattern as the flashcards tests.

No production code changes, so the existing facts are the check. The start cell has to follow the spin boxes and the sheet selection. Known words have to be written beside the cell when vertical and below it when horizontal, with xyzzy and the number skipped. Speech has to step through the non-empty cells and hold on stop. These tests must all still pass with the shared setup and the broader archives. The keyboard font test must keep passing with the relocated ChooseFont.